Several UI tests copy the same setup. Each one logs in a user whose trial ends 30 days out, picks three interests, starts the app and dismisses the server's "Link a social account in your profile" popup. The trial-date expression is also repeated wherever a user outside the reminder window is needed. This should live in one shared place so the tests stay short and agree with each other.

The base test class already has a helper, onMainPage. It builds a user with loggedIn, sets trial_end_date to DateTime.Now.AddDays(30) formatted as "yyyy-MM-dd HH:mm:ss", links Twitter and picks interests 1, 2 and 3. Three tests need the same state without a linked account. These are the servers-warning test, the level-up test and the resume test, and each repeats the login, the interests, start(), the seen check and the popup_accept tap inline. The interests-screen test repeats only the trial-date login. I'll add a static helper that returns the logged-in session with the 30-day trial date, and use it both in onMainPage and in the interests test.

For the unlinked case I'll add a second helper, onMainPageWithoutAccount. It keeps the seen("Link a social account in your profile") check inside, so every caller still asserts that the warning appears before it dismisses it. I'm keeping it separate from onMainPage because that one links Twitter and calls Core.checkSocialAccounts, which the warning path must not do. The resume test resets MessageHasBeenShown before calling the helper, and that order has to stay. The tests' behaviour doesn't change; the existing suite should simply still pass.